The test methods in this suite carry leading tags such as D1_, D2_ through D9_ in front of otherwise descriptive names. Sibling test classes use the same kind of tag, with S and A series. The tags say nothing about behaviour. They clutter test runner output, and they imply an ordering or numbering scheme that the tests do not rely on. Keeping the sequence consistent also becomes a chore whenever tests are added or removed. I want every test in this class to be named only by the behaviour it checks, matching the sibling classes.

Each test method in this class is an xUnit [Fact], and its name starts with a letter and a number followed by an underscore. Examples are D1_SchemaIsBuiltFromTheModel, D5_SyncPayloadsAreReadIntoTheirClassesAndWrittenBackTheSame and D9_BoundedQueueDropsOldestWithEvents. After the prefix, the rest of each name already reads as a sentence about the behaviour under test. The prefix adds nothing a reader or runner needs. xUnit does not run facts in name order by default, so the numbering does not control execution. It only suggests a sequence that does not exist.

The sibling test classes show the same pattern. One uses S1_ to S3_ and another uses A1_ to A11_. That second series already has collisions, with two A2_ and two A8_ methods, so the numbering scheme has drifted out of consistency. That drift is the real cost. Every new test means choosing a number, and the numbers stop matching anything as soon as tests are split or reordered. I am dropping the prefixes across all these classes together so the suite follows one convention.

The simplest fix is to strip the prefix and leave the descriptive remainder untouched. I considered renaming more broadly, for example switching this class to underscore-separated sentences like the Lmhosts tests in a sibling. I rejected that because it would churn names without benefit and mix two concerns. Each class keeps its existing casing style: PascalCase here and in the device-service tests, underscore sentences in the lmhosts tests. I am also not adding any ordering attribute or trait to preserve the old grouping, because nothing depends on it.

Collisions are the main edge case. After stripping, no two methods in this class may share a name, or the class will not compile. The nine remaining names are all distinct, and so are those in the sibling classes, including the former duplicate A2_ and A8_ pairs, which already differed after the prefix. Method bodies, helpers such as OccurrencePayload, OpenDb and Query, and the assertions stay exactly as they are.

Other places might refer to these methods by their full names. Examples include CI filters using --filter with a fully qualified name, documentation, or scripts selecting tests such as D1_*. I probably need to search the repository for those old names. Nothing in the test code itself calls them, since they are only discovered through [Fact].

No new test is required, because behaviour does not change. Verification is that the project still builds and the full suite discovers the same number of facts with the same outcomes as before, just under the new names.